There is no test that editing a clause in an object's module and then pressing F6 actually rebuilds that object, so the edited clause is what gets evaluated. The test harness can only do a full build. It cannot run the incremental build that F6 runs after an edit. A regression where F6 keeps serving the old clause result would go unnoticed. That stale-result failure is the one users would hit.

Today the test document's Build always builds with BuildType.All, which is the Ctrl+F6 path. It also never clears the builder's function cache or the Functions collection. The real paths do clear them: DocumentController.BuildCode clears the cache and SymBuild.Build clears Functions. A second build in a test could therefore reuse stale compiled functions and hide the very bug I want to catch. So Build takes an optional BuildType that defaults to All, leaving existing callers unchanged, and it clears both before creating SymBuildData. A separate rebuild helper would duplicate the synchronization-context setup for no gain.

The test declares an object Seven with one clause of 7, builds, and checks that it evaluates to 7. It then does what the editor does. It replaces the clause expression in place, as ExpressionReplacement.MakeReplacement does. It sets Changed on the object's ObjectDefinitionTypeList, which DocumentReplaceClauseExpression does. Then it builds with BuildType.Changed. The result must be 70. That pins down two things: the changed flag drives the rebuild, and no cached function survives the rebuild. Evaluation needs a fresh MathContext each time, so a local helper builds one.